The camp lookup for a room player treats someone who isn't in the room as if they had a real camp. So two absent players, or an absent player and a real one, can be reported as allies. A missing player should have no camp and never count as an ally.

Today getCamp takes FirstOrDefault over roomPlayerList and reads .camp from the result. The existing comment says the default entry's camp is what gets compared. So the element type is probably a value type, and a missing DBID yields the default camp value rather than failing. That default likely collides with a real camp number, and it differs from the -1 returned when the list is null. checkIsMyCamp then compares two such lookups, so absent players can match each other or a real camp.

I'll make getCamp project camp and fall back to -1 when nothing matches, which agrees with the null-list case. In checkIsMyCamp, I'll reject a -1 for the target before comparing it with the local player's camp. That also covers the local player being absent. Other callers of getCamp still need a look, since they now get -1 for absent players. A test should check three things: an unknown DBID gives -1, an unknown player is never an ally even when the local player is also absent, and two players sharing the lowest camp still match.